The right-aligned header button and the pay hint label in the checkout/bottom bar compute their position from a hard-coded 1080 design width. If the design width ever changes, these controls will sit in the wrong place. They should follow the layout's single design-width value so the UI stays consistent.

Right now both the button `bb` in the header panel and `_lblPayHint` in the bottom panel are placed with `S(1080) - S(32) - S(width)`. That keeps them 32 design units from the right edge, but only while the design canvas is exactly 1080 wide. The literal repeats a value that, as I understand it, the layout scaling already treats as its reference width. So the two can drift apart without anyone noticing. I'll use a single `DESIGN_W` constant instead, which probably also means defining it (or confirming it exists) alongside the scale factor `_s`. Any other hard-coded 1080s in the file need the same treatment.

Keeping the `S(...)` wrapping and the separate margin and width terms, rather than precomputing 700 and 488, keeps the "right edge minus margin minus width" intent readable. It also avoids rounding shifts from subtracting scaled values differently. The comments that still cite 1080 describe the current value and remain true. A check should confirm that at the current width the button still lands at x=700 and the hint at x=488, scaled.